In the connector-routing code, the local array that receives the output of GetReferDir is named `referDirs`. The name suggests a set of loose "reference directions". In fact the array holds the ordered segments of a path toward the end point, and those segments are pushed in reverse onto `pendingDirs` so that they come back out in order. The vague name makes the routing loop hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In the routing method, a local `MyDirAndPoint[]` starts empty and is filled by `GetReferDir` in two places. The first call uses `startPoint`, `endPoint` and `GuideDirection`. The second runs inside the obstacle handling and uses `detour.APoint`, `endPoint` and `detour.Dir`. After each call, a loop walks the array from `Length - 1` down to 0 and appends each element to `pendingDirs` through `Redim`. Because elements are taken from the end of `pendingDirs`, the entries come out in their original order. So the array is really a sequence of legs: direction-plus-point steps that make up the route. The name `referDirs` hides that and reads as if only directions were involved.

I'm renaming it to `legs` and leaving the method `GetReferDir` and its Chinese comments as they are. Renaming the method as well would spread the change to its definition and probably to other callers, and I want this change to stay local. The variable is declared once and used only in the two call-and-push blocks, so every reference has to change together: the declaration, both `ref` arguments, both loop bounds, and both element reads. If any one is missed, it won't compile, so the compiler will catch an incomplete rename. The reverse-push order, the `theLastNo` bookkeeping and the detour push that follows all stay exactly as they are.

There is no behaviour to test here. The existing routing results should stay identical, and a check that a few known start/end/obstacle layouts produce the same `pts` as before is enough to confirm this is a pure rename.